The test for loading when the user database can't be found only passes if the file dialog happens to open in the folder that holds the test database. It just presses "Open" and counts on the working folder. The test should reliably open the test database no matter where the dialog starts, so it stops depending on the machine's current directory.

Right now the timer in Laden_DatenbankNichtGefunden_FragtNachIhrUndLaedtNeu walks every open form. It uses the recursive helper Knopf to find a button labelled "Open" and clicks it, and it confirms the MessageBoxForm with OK. Clicking Open without touching the filename field only works if the dialog's initial folder already contains the file named by Werkzeuge. That is what the old comment assumes ("opened in the working folder"). If the dialog remembers another folder, or the process starts somewhere else, the wrong file or nothing gets opened and the test hangs or fails.

The fix is to put the full path, db.Datei(Werkzeuge), into the dialog's filename ComboBox before clicking Open. To find that ComboBox I generalise Knopf into Suche, which takes a predicate. That is better than adding a second, nearly identical recursive finder. I look for the ComboBox by its current text equalling Werkzeuge, so the dialog probably has to prefill that name. If it does not, Suche returns null and the test fails loudly with a null reference rather than silently. The Open button is found once and cast to Button for PerformClick. The comment needs updating to say the database is opened by its full path. The test should pin down that the reload reads the test database at exactly that path.